Drum bitmaps and cursor icons are located with backslash-separated paths. On runtimes where that is not the separator, they are saved in the wrong place or never found. Forms also close immediately from inside their own handlers, which can misbehave. The program should work on Windows and elsewhere.

Today the drum images in PICBOX and PICBOX2 are saved as DirectoryPath & "\drmwork.bmp" and "\drmwork2.bmp". KZ_M4 reads drmwork.bmp back through a FileStream, and every drum form builds its go.ico and stop.ico cursors the same way. Where the backslash is an ordinary filename character, the bitmap lands beside the program directory under a mangled name, and the icons shipped with the program are not found. kz_m2 notes that a missing go.ico throws and skips the rest of its setup block. A forward slash is accepted as a separator by .NET on Windows as well. Path.Combine would also work, but a one-character change keeps the edits small and uniform. The writer of drmwork.bmp and its reader in KZ_M4 must change together.

Each form currently calls Me.Close() straight after a MsgBox, from inside Load or a settings handler. Closing a form while its own handler is still running is probably fragile on other runtimes. I will add a shared helper that defers the close until the message loop is idle, and call it from all of these places. Code after the call keeps running, as it does now after Me.Close(). A test should check three things: drmwork.bmp saves and reloads from the program directory, both icons load, and the form actually closes after the message.